The kit information pane and the example project help handler each carry their own copy of the code that pulls an offline help page out of the distribution archive into the temp folder and opens it. The two copies already differ: when the requested page is not in the archive, the kit information pane throws and the user gets a "help navigation failed" warning box. The help handler simply does nothing. Both places should extract and open help pages the same way, from one shared routine, so they cannot drift apart again and the behaviour can be covered by a test.

When a link in the kit information pane is not an http URL and the template has an `ExampleProjectExtensionDir`, the handler here treats that directory as a zip archive. It builds a target path from the temp folder and the link text and returns early if `IsInsideFolder` says the path escapes the temp folder. It then reads the archive and takes `zip[filename]`. Next it checks that the entry's own `FileName` also resolves under the temp folder, extracts with `OverwriteSilently` and calls `Process.Start`. It never checks whether the entry is null. A missing page therefore fails when `e.FileName` is read, and the surrounding catch turns that into the warning message box. The help handler does the same work with its own `IsWithinDirectory` helper, and it does check the entry for null. The two checks are duplicates, and they have already diverged.

I'm moving the help handler's logic into a public static `ExtractHelpFile` on `ExampleProjectHelpHandler`. It takes the archive path and the entry path, and it returns the extracted file's path or null. Both callers then only decide whether to call `Process.Start`. I'm keeping the open step at the call sites so the extraction can be tested without launching anything. A shared helper is better than fixing the null check here and keeping two copies. Once this handler calls the shared routine, `IsInsideFolder` has no remaining use and goes away. `IsValidHtttpUrl` and the web-link branch stay as they are.

There is one small ordering difference. The old code here rejected a bad requested path before opening the archive, while the shared routine opens the archive first. The result is the same, and a failure in `ZipFile.Read` still reaches the existing catch and its message box. A missing entry now does nothing quietly instead of showing a warning, which matches the help handler. A test over the stub distribution should pin down three things: a real entry comes back as a path inside the temp folder, and the file exists there; a missing entry gives null; and an entry path containing ".." gives null without writing any file.